The tide prediction time panel shows the wrong GMT offset whenever daylight saving is in effect. In summer in a zone like Pacific time, it shows the standard offset instead of the real one. The offset shown should match the displayed local time, so users aren't misled about the instant being predicted.

Both handlers, the one for a local-time change and the one for a time-zone change, read the shared prediction time's LocalTime. Both then pass the zone's BaseUtcOffset to mTidePredictionTimePanel.UpdateDateTime. The existing comment even admits the problem: BaseUtcOffset ignores daylight saving. So a June date in America/Los_Angeles is labelled with the standard offset rather than GMT-07:00. The fix is to ask the zone for its offset at the actual local time, using GetUtcOffset(time), in both places. Fixing only one handler would leave the panel inconsistent depending on which event fired last. The misleading jan1DateTime name stays as is; the comment already explains it.

One edge case is worth noting. Times in the DST transition gap or overlap are ambiguous, and GetUtcOffset will pick the standard offset for them, which seems acceptable. A test should set Los_Angeles, pick a summer date, and assert that the label ends with "( GMT-07:00 )". It should check again after changing the local time of day, and it should restore the local zone and timer afterwards.